The lane logic in ObjectManager uses bare numbers everywhere: 0, 1 and 2 for left, middle and right when branching, when mirroring a segment, when shooting forces the centre lane, and when the buffer segments pick the spline to attach to and to measure. Readers have to trust the comments to know which number means which lane, and a slip is easy to make and hard to spot. I want these places to state the lane by name, using the lane enum the project already has, with no change in behaviour.

Right now ObjectManager treats lanes as plain ints. In the branch handling, currentLane == 0 sends the player to branchLeftArea and currentLane == 1 picks a random side. In the mirroring block, 0 and 2 are swapped and 1 is left alone. When shooting starts, currentLane is set to 1. The buffer spawning code indexes Splines[1] on visibleSegments[2], bufferSegment and bufferShootingSegment, both to pick the spline it attaches to and to add its Length to distanceSplineTrack. Comments like "the middle lane is unaffected" or "attaches to slot 2's middle lane" are the only thing tying those numbers to lanes.

I'll replace each lane literal with a cast from SegmentLane, using LEFT, MIDDLE and RIGHT. The values only stay the same if SegmentLane.LEFT is 0, MIDDLE is 1 and RIGHT is 2, so before anything else I need to check the enum declaration. If the enum has explicit values or a different order, this change would quietly alter behaviour. I'm keeping currentLane as an int and casting at each comparison instead of changing its type. Changing the field would spread into every caller and into the Splines indexing, and that is a larger change than this cleanup needs. Note that the 2 in visibleSegments[2] is a slot index, not a lane, so it stays a number. The same goes for the Random.Range(0, 2) coin flip, and for the 0 passed to PanelHUD.AreaUpdate, which is an area index.

Edge cases: the mirror swap must still leave the middle lane alone, and the else-branch after the LEFT and MIDDLE checks must still stand for RIGHT. Both hold if the enum values match. The comparisons run in the same order as before, so control flow does not change. Other places in the project may still use raw lane numbers. They probably deserve the same treatment, but I'll limit this pass to these call sites.

For testing, the useful checks are behavioural equality. Branching from the left lane must pick branchLeftArea. Mirroring must map left to right and right to left, with the middle lane unchanged. Shooting must set currentLane to the middle value. distanceSplineTrack must grow by the middle spline's length after a buffer spawns, matching the previous amount. A small assertion on the enum's integer values would catch a future reordering that silently breaks all of this.